The faculty-only authorization check can misbehave when many requests are authorized at the same moment. A single attribute instance handles every incoming request, so concurrent checks must each give the correct answer for a faculty user instead of failing or interfering with one another.

Right now the role check in the authorize attribute queries through a `ctx` field and calls `ctx.USERs.Any(...)` to match the email and role name. MVC filter attributes are probably cached and reused, so one instance, and with it one data context, serves every concurrent request. A LINQ to SQL data context is not built for simultaneous use from several threads. Under load, checks can throw or return wrong answers. Locking around the shared context would serialize every authorization. Instead, each `AuthorizeCore` call should create its own `SPMDataClassDataContext` inside a `using` block, run the same query, and dispose the context. I still need to check whether the `ctx` field is used anywhere else before I change how it is used.

The test should use one `FacultyOnlyAttribute` through the accessor and a faculty user added through `TestData`. It then calls `AuthorizeCore` from many threads with `Parallel.For`: 200 calls, at most 12 running at once, each with a `FakeHttpContext` for that email. The test asserts that every answer is true. That confirms concurrent checks on one shared attribute neither fail nor deny a valid user.